In NPCSpeedManager, the dash start speed is set through a conditional expression that assigns dashStartSpeed to itself when the NPC is already dashing. This reads like a possible mistake. Rewrite both occurrences so the intent is obvious, with unchanged behaviour.

Two dash entry paths do the same thing. After calling startDash(), they set dashStartSpeed with a ternary on ThisNPCControl.BeInDash. When the NPC is already in a dash, the ternary yields dashStartSpeed, so the field keeps its value. Otherwise it becomes speed + dashEndAddedSpeed. The self-assignment branch does nothing, but it looks like a copy error and probably draws an analyzer warning. Rewriting it as a guarded assignment under !ThisNPCControl.BeInDash says the real rule plainly: only recompute the start speed when not already dashing.

I am not pulling this into a shared helper. Each path is two statements next to its own MAX_SPEED clamp, and a helper would hide that ordering. The clamp to MAX_SPEED after the assignment stays exactly as it is, so an already-dashing NPC still has its old value capped. A test should pin both cases: already dashing keeps the prior dashStartSpeed (clamped), and not dashing gives speed + dashEndAddedSpeed (clamped).